The print-layout tests in ProductDB.Tests spell out `System.Collections.Generic.List` in full every time they need a list. That makes the page-printing test and its pixel-scanning helper noisy to read. The file should use the short generic type names like the rest of the code, with no change in behaviour.

The test builds a `DataGridViewPrinter` through reflection and binds its `PrintDataGridView` handler. It collects ink-line positions per printed page into a list of integer lists. `TextLineTops` scans a bitmap row by row and returns the top of each inked run. Both places write out `System.Collections.Generic.List<...>` in full because the file imports `System`, `System.Drawing`, `System.Drawing.Printing` and `System.IO` but not the generic collections namespace. It is purely a readability problem.

I'll add a `using System.Collections.Generic;` directive and shorten the three spots: the `lines` local, the helper's return type, and its `tops` local. Switching to `var` everywhere isn't possible, because the method signature still needs a named type. I should check that the new import doesn't make any other name in the file ambiguous with the namespaces already imported; none of the visible identifiers look like they would clash. No test logic changes, so the existing assertions on line tops across the A4 landscape pages should pass unchanged. No new test is needed.